When Windows signs out or shuts down, the main window handles the end-of-session query but never gives the default handler a chance to answer it, so the app may not respond properly to logoff or shutdown. The load-failed dialog is also not released after use. Both should behave correctly.

Today the WndProc override in the main form catches WM_QUERYENDSESSION, calls ClientEntry() to disconnect from the user-mode main program, and then breaks without calling base.WndProc. Every other message goes to base.WndProc. Because of this, the message result for the query is never set by the default handling. The form never gets its normal say on whether the session may end, so shutdown or logoff can be held up or mishandled.

My fix keeps the disconnect first and then passes the message to base.WndProc, so the default handling gives the answer. I do not want to set the Result by hand. The base class already knows how to answer and may raise its own closing events. I will update the comment above the switch to match.

Separately, the DlgLoadFailed instance created in the load-failure path is shown with ShowDialog and then left undisposed. I will dispose it right after reading the result and before acting on Cancel. The related save-file dialog elsewhere gets the same treatment.

A test should check that a session-end query still triggers ClientEntry exactly once, and that the session may end afterwards.